The section dividers in the FUNCBREC partial class are inconsistent. Each section comment ("Entry points", "Context", "Constructors and synthesized bodies", "Statements") has a long row of dashes above it. The dashes add noise and don't match the plain comment style used elsewhere. Please remove them so only the short section label comments remain, and make no change to behavior.

Right now the FUNCBREC partial class marks each section with two comment lines: a long dashed rule, then a short label such as "// Entry points" or "// Statements". The rule carries no information. It only repeats what the label already says and makes the file look heavier than the neighbouring code. I want to drop just the dashed lines and keep every label, so a reader can still see where the entry points, context setup, constructor preambles and statement binding begin. I prefer this to deleting the labels too, or to turning the sections into #region blocks. Regions would change how editors fold the file and add open/close noise. Plain one-line labels are the lightest marker that still keeps the structure visible.

This only touches comments, so CompileMethod, InitContext, BindCtorPreamble, Link and the rest stay byte-for-byte the same. No test needs to pin anything beyond the build still compiling. The other partial files of FUNCBREC probably use the same dashed rule. I should look at them and strip it the same way so the style stays consistent across the class.